Pending leaderboard scores are unreliable. While the player is not signed in, a score report still seems to go ahead, and the callback can answer more than once. Once signed in, a lower score that succeeds can wipe a higher pending one. Login retries only some boards, so others keep stale pending scores. Separately, a corrupt save file can keep later saves from working. Pending best scores should survive until they are actually delivered, and a bad save should fall back to defaults and be overwritten cleanly.

`SendScore` stores the score as pending and then, when `IsAuth()` is false, calls the callback with "Not Auth" but does not return. It goes on to `Social.ReportScore`, whose completion probably calls the callback a second time. On success it calls `ResetPendingScore` without checking what is pending now. So a report of 200 that succeeds after 336 was queued clears the 336. The retry list used on login names ten boards and leaves out fit blocks, arrange numbers and the brain score board. I will return right after the "Not Auth" callback. I will clear the pending score only when the reported score is at least the current pending one. I will add the three boards to the array. I keep the hard-coded array rather than building it from the game list so the change stays small. The test should send to every board from `getGameList()` plus `mBrainScoreLeaderboard`, then check that exactly one callback answer arrives and that 336 stays pending. After signing in, a 200 must leave 336 in place, and `Login` must zero every board.

In `GameData.Load`, a throw from `Deserialize` or `validate()` skips the close, so the stream stays open. On some platforms a later `Save` probably cannot open the file. A `using` declaration closes it on every path. The test writes garbage to gamedata.dat, starts the harness and expects default values. It then saves a play count and checks that `Save` returns true and that `Load` reads 2 back. I assume `Load` falls back to defaults on error; that still needs a look.